The v35 BarcodeCamera control misbehaves in several everyday situations, and the tests should cover each one. When the scanner sits inside a container such as a Panel rather than directly on a form, opening it, starting the imager preview, and closing it when the form is disposed should all work. A decoder version string containing spaces, such as "Decoder 4.5.2 build 1130", should come back unchanged. Changing DecodeMode and ScanEnable should each save settings to the device. Reading and setting the virtual wedge state on a closed scanner should give the real device value and leave the scanner closed.

GetVirtualWedgeState returns false at once whenever m_nBarcodeHandle is 0. A closed scanner therefore never reaches the branch meant to open the driver, read the wedge flag and close it again. That early return has to go, because the open-read-close path under `isOpen == false` is the whole point of calling it on a closed scanner. The close check after the read is also inverted. It should react when BBBarcodeClose fails, not when it succeeds. The scan callback calls _evtScan without a null check, so a scan with no subscriber throws. I will copy the delegate to a local and test it first. SetVirtualWedgeState on a closed scanner probably needs the same open-and-close treatment, and I still need to check that.

The camera controls cast Parent to Form to read FormBorderStyle. That breaks as soon as the control sits inside a Panel, and FindForm() fixes it. The barcode imager preview probably has the same assumption, so I need to look at PreviewStart and at how the scanner hooks form disposal to close itself. Disposing the form should leave the device's barcode.state "open" at "0". I also need to check how the decoder version is parsed so that a value with spaces is not cut short. I also want to know why setting ScanEnable after DecodeMode might not save, since both should persist.

The tests should pin down each of these. In a Panel, Open(true) succeeds, PreviewStart returns 0, and disposing the form closes the device. DecoderVersion returns "Decoder 4.5.2 build 1130" verbatim. The saves counter grows by exactly two across DecodeMode and ScanEnable. After Close, GetVirtualWedgeState reports true, SetVirtualWedgeState(false) returns true, and a second read gives false, with isOpen false after every call. The companion camera test should confirm a camera in a Panel opens too.